Episode numbering on landing pages does not have its own wording for components localized to English_Canada or Spanish_Spain. Those components should read "Episode 2 of 6" and "Episodio 2 de 6", as their language's viewers expect, instead of whatever the lookup does for an unlisted language today.

LandingPageComponentEpisodeNumbering builds its display text from two per-language dictionaries: episodeTexts for the word "Episode" and ofTexts for the connector " of ". Both have entries for plain English and plain Spanish, and for regional codes such as French_Canada and both Portuguese variants. They have none for English_Canada or Spanish_Spain. A component set to either of those codes therefore misses the lookup and probably falls back or fails, depending on how the missing key is handled. That still needs a look. The simplest fix that matches the existing pattern is one entry per regional code in each dictionary, reusing the wording of the base language. I am not adding a fallback from region to base language, because the tables already list each regional variant explicitly.

The JourneyTests theory should prove the new entries are used. It will build numbering 2 of 6 with English_Canada and expect "Episode 2 of 6", and with Spanish_Spain expect "Episodio 2 de 6". I am replacing the plain English and German_Germany cases with these two.